The laying mark added along the cable line in this command has its kind written with a typo: "плещадка" where the Russian word for platform is "площадка". Marks should carry the correctly spelled kind so they match other platform marks and read properly.

In this command I read the line record with CableLayout.ReadLine. I take two points on the polyline with GetPointAtDist, dividing the metre values by mpu. I then add a LayingMark between them with Reserve = 1 and the kind "плещадка". After that I write the line back and call CableLayout.Sync. The kind string has a letter error. Anything that groups or labels laying marks by kind, or compares them against the proper word "площадка", probably treats this mark as a different, unknown kind. It also shows up misspelled in output.

The fix is to correct the literal to "площадка". Nothing else in the call changes. I should still search the project for other "плещадка" occurrences and for places that compare kinds, in case anything depends on the typo. A test should check that the mark added here has Kind equal to "площадка" and that Sync handles it like any other platform mark.